The output menus ("Ausgabe") offer print, preview, mail, fax, save and export, but nothing more. Users want an "Erweitert..." (advanced) entry in these menus, both in the context menu and in the toolstrip dropdown, so that further output options can be opened from there.

Today the control builds its context menu through an AusgabeMenu that gets six captions from AusgabeDialogeResources: Drucken, Vorschau, Mailen, Faxen, Speichern and Exportieren. It also gets the OnAusgabe callback. The menu is built lazily on _menuStrip.Opening from DataSource. To add an "Erweitert..." entry, AusgabeMenu has to take a seventh caption. So I'm extending its constructor and passing AusgabeControl_BuildMenu_Er_weitert___ before the callback. I prefer passing the caption in over hard-coding it inside AusgabeMenu, because every other caption already comes from the caller's resources.

The toolstrip item builds the same menu with its own resource keys and a no-op callback, so it needs the matching AusgabeToolStripItem_BuildMenu_Er_weitert___ string. The resource file needs both entries. AusgabeMenu needs the new parameter and probably a new action value, which OnAusgabe must then handle. I still need to check how OnAusgabe dispatches, and whether Build should hide the entry for some data sources. A test should check that the built items include the advanced entry with the right caption, and that choosing it reaches the callback with the matching action.